Several view classes in the main screens reach shared helpers through short partial names such as Utils.LayoutUtils and Common.Views.ColorUtils. Those names only work while nothing closer in the namespace tree is called Utils or Common. With the surrounding code being reorganised, that assumption is fragile. The card box view's scale, message placement and header layout constants should keep pointing unambiguously at the shared ReversiD utilities. The build should then stay stable however nearby namespaces evolve, with no change to how anything is laid out on screen.

The card box view lives in EvdeMex.App.ReversiD.Main.Views and writes Utils.LayoutUtils in several places. It uses SCALE_X_EXCLUDE_TAB_NAV_BAR for the initial mResizedScale and MIN_SCALE to scale the message clip. It uses STAGE_W to centre both the message and the empty-card text, and SCALE_X to scale the header in Layout. C# resolves that leading Utils by walking outward from the current namespace: Views, then Main, then ReversiD. So today it only lands on EvdeMex.App.ReversiD.Utils because nothing nearer is named Utils. If a Utils or Common namespace or type appears under Main or Views, these references silently bind there or stop compiling. The same reorganisation touches other views that use Common.Views.ColorUtils, ReversidText and Common.Essentials, so this is probably the motivation.

I could add a using directive for EvdeMex.App.ReversiD.Utils and drop the prefix. But that would mix bare LayoutUtils with other partially qualified names in the same file, and it still depends on LayoutUtils not clashing. Writing the fully qualified EvdeMex.App.ReversiD.Utils would be the most robust, but it is noisy. Prefixing with ReversiD. anchors lookup at the project root namespace and matches what the sibling views already do, for example ReversiD.Views.BitmapFontDisplay. The one residual risk is something nearer also being named ReversiD, which seems unlikely, but I should check.

Behaviour must not change: the same constants feed the same Scale calls and x positions, and the 0.50f factor and the 20f offset stay as they are. The other views making the same Common and Utils change need the same treatment, and I should search the project for any remaining bare Utils. or Common. prefixes. There is little to unit test. A clean compile is the main check, plus a visual sanity check that the header, the message and the empty-card text sit where they did before.